The disk-space checks show their alerts by passing the bare numbers 1003 and 1002 to the error-string lookup. A reader cannot tell what those numbers mean without looking them up, and a renumbered code would break silently. The calls should name the "space exhausted" and "below safe margin" errors directly, with the same messages and behaviour as today.

Two places check space. One is the check before recording starts, which returns false below MinAvailableSpace and only warns below SafeAvailableSpace. The other is the path-change handler, which sets MainViewModel.AvailableSpace before it alerts. Both call Utils.GetErrorStr with the literals 1003 and 1002. Utils already has an ErrorCode enum, and I am using its FILE_SPANCE_OVER and FILE_SPANCE_SALFE members, cast to int because GetErrorStr takes an int. I still need to check that those members really map to 1003 and 1002, or every alert will show the wrong text. The member names are misspelled, but they are the names the enum uses, so I am referencing them as they are rather than renaming them here. This is the same cleanup as elsewhere: magic numbers such as 1000*10000 in the tick conversions become TimeSpan.TicksPerSecond, and a hardcoded 5 becomes MAXCOUNT.

The thresholds, the branch order and the return values stay as they are. A test should pin the enum values to 1003 and 1002. It should also check that space below MinAvailableSpace still produces the 1003 message and a false return, and that space between the two limits produces the 1002 message and a true return.